The Properties tab is getting editable detail boxes: title, author and introduction for the gallery and for the selected artwork. The startup test demands non-empty text on every tagged ribbon item, so an empty edit box fails it. The test should still require every tagged item to carry a visible label.

StartTests collects the tagged ribbon items and asserts that each has a non-empty Text. That holds for buttons and labels, where Text is the visible caption. For an edit box, Text is what the user has typed. The detail boxes start out showing the gallery's stored details, which are probably empty on a fresh start, so the assertion would fail even though each box has a caption beside it.

I don't want to drop the check or exclude those ids by number, because a missing label is still a real defect. Instead, when an item is a CaptionedItem, the test reads its Caption and otherwise falls back to Text. That still catches an unlabelled box.

The quick-toolbar assertion keeps using Text only, since the ids it lists are 3074, 3057 and 3058, not detail boxes. The new DetailsTests cover the round trip between the dialogs and the boxes separately.